When I create a multiplayer (PvP) room and the rival joins, the countdown can end before any of the rival's data has arrived. At that point the game breaks: loading the level logs errors instead of starting the match. The creator should simply enter their own room, the level should load cleanly, and the rival should follow into that same room once they catch up. The rival's candy display and the rival's data panel should then take turns. This matters because a slow or late rival should never break the creator's game.

When the countdown in MultyPlayerManager reaches zero, it applies the tie-break that keeps both players on one room. It compares Datos[2] with the third field of GoogleManager.Instance.DatosMultyJugadorRival and switches to the rival's room if that value is higher. Nothing checks whether the rival's data exists yet. If the rival has joined but sent nothing, the code splits a null string. WinningConditions has the same problem when it reads the rival's "Jugando" state. The PvP music pick in IniciarJuego uses MusicaPvp[i - 1], which goes out of range when i is 0. That is probably one of the errors the seeded room hits.

My fix is to keep the creator's own room when the rival's data is missing. I will not wait for it or cancel the start. The rival already follows the room from inside the level, so letting the creator go ahead and having the rival catch up is the least disruptive path. WinningConditions should read rival fields through a helper that tolerates missing data, probably CampoRival. The music index should wrap around with a modulo. When ContarIniciar starts, I also set ContarDesconectado, so the disconnect counting probably begins along with the start countdown. I should check that this doesn't trip on a rival who is merely late.

The test uses seed "2" through JUEGO_SEMILLA. That seed rolls level 22, which has no goals of its own, so only the room asks for candies. Teardown must clear the variable. The rival joins and then runs no more frames. The test asserts that the creator reaches the level with no "ERROR" in the output. It then asserts that Beto's view shows "Nombre: Ana", that CaramelosRivalUI is active, and that DatosOponente is not.